The code that reads a request in the Cassini server takes the header block out of the received text twice: once to find Content-Length and again to check for Expect: 100-continue. I want the header block extracted once and shared by both checks. That removes the repeated substring and keeps the two lookups clearly working on the same text. Behaviour must stay exactly as it is.

Once the loop finds the header terminator at `end`, it sets `headersLength = end + 4`. It then calls `text.Substring(0, end)` two times. The first result goes to the `\nContent-Length:\s*(\d+)` regex, and the second goes to the `\nExpect:\s*100-continue` check, which writes the "HTTP/1.1 100 Continue" reply. Both calls cut the same range from the same `text`, so I can compute a local `headers` string once and pass it to both regexes. I considered caching the substring across loop iterations, but that brings state for no real gain, so I'm not doing it.

Behaviour stays the same. The `end < 0` continue, the int.Parse of the length, and the 100 Continue write are all unchanged. On the test side, the helper that waits for the process exit uses a private Assert that throws TimeoutException. I'm replacing it with Xunit.Assert.True, which reports a timeout as an ordinary test failure. The existing tests for Content-Length and Expect handling should keep passing.